When a monster gets the player, the share-your-scare dialog comes up, but it does nothing to show the player's own reaction: no picture of their face is taken, and the dialog is spawned without any setup. A level also has to have the dialog reference filled in by hand, or no dialog appears at all. The dialog should appear by default. It should show a front-camera photo of the player taken partway through the scare, along with the monster that caused it. It should offer to share that photo, or fall back to the video when no photo exists. Whatever happens, the camera must not be left running afterwards.

Right now, entering the jump scare sets the state, resets the timer, keeps the scare camera and calls Show on it if there is one. Dead then shows the restart text and voice, turns the UI back on, and spawns the share dialog only when shareYourScareDialog is valid. Nothing tells the dialog what to show. The field also has no default, so unless someone sets it in the inspector, the player never sees the dialog. I'll give it a default reference to "_UI_ShareYourScareDialog", which is the name the dialog prefab is registered under.

For the photo, the moment to capture the face is during the scare itself, not at Dead, when the player has already recovered. Halfway through the scare camera's duration seems right. So when a scare camera exists, I start the DeviceCamera singleton on the front camera. Its success callback calls TakeSnapshotAfterDelay with half of cam.duration, stores the texture and stops the camera. Any start error goes to the log. I'm not running the camera for the whole night; it only needs to be on for this window. I also remember the monster type, because the dialog wants it alongside the snapshot.

The edge cases all leave scareSnapshot null. That happens when there is no scare camera, when the device camera fails to start, or when Dead arrives before the delayed snapshot finishes. I clear the snapshot at the start of every scare so a photo from an earlier death can't leak into a later one. Dead always calls StopCamera, which covers the case where the snapshot never completed. Once the dialog is spawned, I get its Prolog.ShareYourScareDialog component and set the share target: Photo when there is a snapshot, Video otherwise. Then I pass it the snapshot and the monster type and show its main panel.

A test should build a minimal level, set off a scare and let Dead run. It should then check four things: the dialog spawns without any inspector setup, its thumbnail shows the snapshot when one was taken, the target falls back to video when the scare had no camera, and the device camera is stopped afterwards. The dialog prefab, the DeviceCamera singleton and the album copy are changing alongside this. Their interplay with the pool probably still needs a look.